Starting the game from Title in the test harness does not follow a new player's path. The first start of each run is a new player's, and Login asks that player to agree to the licence. The existing start helper and the Intro test only wait for a scene, so they can stall on that popup. Tests should start the program as the host runs it and answer the agreement the way a player does.

Today `StartToWorld` calls `Begin`, changes to "Title" and runs until World is the current scene. The Intro test in the shell tests repeats those first two steps and then waits for `IntroScene`. Neither step deals with the licence agreement popup. PlayerPrefs are kept only for the run, so the first start of a run belongs to a new player. That player is probably shown `PopupManager.PopupType.LicenceAgreement` at Login, and the wait then times out.

I will add one shared start that takes the caller's `done` condition. It runs until either `done` holds or the licence popup is open. If `RunUntil` times out, it returns false. If the popup opened, it finds the popup's `LeftButton` and `RightButton`, wires the popup's buttons to its `Message` handler with `SceneDirector.BuildButtonMessage`, and presses both boxes as the player does. It then runs on until `done`. If `done` holds first, for example on a later start in the same run, it returns true without pressing anything. I return a bool rather than asserting inside the helper, so each test can give its own message. `StartToWorld` and the Intro test both move onto this helper. A test should pin down that a fresh run reaches World and Intro through the agreement with no errors from `EngineLoop.Errors`.